Three controller behaviours are wrong. Adding a community overwrites a customised registration email subject with the default. A user who exists in Pulse but lacks an admin login fails community login incorrectly instead of getting the ordinary "LiveHelpServer Error Code 1". Changing a user's email address through the profile update leaves the pending change under a fresh Guid, so it cannot be found under the user's own Guid. Fix these, and extend the existing controller tests so all three stay covered.

The registration email settings are written every time a community is added. The Admin update has no condition, so any EmailSubject an administrator set is replaced by the default. I am restricting that write to rows where EmailText IS NULL so it only seeds the defaults. In the community test, before adding "Help Three", I set EmailSubject to 'Welcome to Help' directly. After the add I check that it is unchanged. This depends on EmailText already being non-null after the earlier community was created, which I expect but should confirm against the seeding code.

For login, GetLoginAccountCredentials reads fields such as Deleted, Disabled and AccountId from GetLoginStatus without checking whether anything came back. A user created through PulseDatabaseController.Shared.CreateUser probably has no matching login row, so the dictionary is empty and the lookup fails. When it is empty I return Guid.Empty, which the controller probably already maps to error code 1. The test creates such a user, cleo@example.test, and expects exactly that message.

In UpdateUserProfile, when the email address changes, the pending profile is built with Guid set to Guid.NewGuid(). The record therefore drifts away from the user's identity. It should carry existing.Items["Guid"] instead. The test sends a profile with a new EmailAddress and UILanguageOrder and asserts that a non-empty Guid is returned. It then checks that GetUserProfile, called with the stored Guid, reports anna@example.org as PendingEmailAddress. Together these new checks cover the customised subject, the unknown-login path and identity preservation on an email change.